Source files across the solution have piled up `using` directives for namespaces they never reference, such as the Ralvero.Common sub-namespaces and various KMLib namespaces. This clutters file headers, hides real dependencies and raises IDE warnings. Unused imports should be cleaned out without changing any behaviour.

This file, in the Ralvero.VALVARIO.KML.Enums namespace, imports a long list: Ralvero.Common.Lib, Lib.Static, Data.LinqEx, Data.SrcExtToDestExt, Data.MeterMarks, Ref, App.Forms and String, plus KMLib.Config.LifeAlarm and KMLib.OperationRecord. The file probably uses nothing from them. I keep Ralvero.Common, Ralvero.Common.Data, KMLib.ToolRelated and the static import of KMLib.App, because those are the ones the enum code probably leans on. Many other files carry the same boilerplate block, so I clean them in the same pass rather than add a project-wide suppression, which would only hide the noise.

The risk is extension methods or static members that come in quietly through a namespace I drop, LinqEx being the likeliest. The compiler catches any type it cannot resolve. An extension overload resolving differently is the case to watch. A clean build with no new errors, and tests passing as before, is what should pin this down.